The scheduling UI editor-template code no longer builds against the current property metadata API. `TryGetDynamicMetadata` now hands its value back as an output parameter rather than updating one passed in by reference. The range bounds, data type and scale lookups need to work with that API, so these editors can build again and keep their masks, converters and bounds as before.

Right now the code seeds local values and then calls `TryGetDynamicMetadata` by reference. It does this for `minRange` and `maxRange` under the keys "MinRange" and "MaxRangeKey", for `dataType` under "DataType" (seeded with `DataType.Numeric`), and for `mask` under "Scale" (seeded with 0). The lookup is now an output parameter, so each of these call sites has to pass `out` instead. There are two `DataType` lookups: one picks the text mask and the other comes just before the `IsVolume` check that decides on the volume converter. Neighbouring code is moving the same way, for example `GetWorkStationCapacities` with `capacities`. So I'm changing the call sites to match, not adding a by-reference overload that keeps the old form alive.

The catch is that an output parameter is always written by the callee, even when the key is missing. The seeds no longer act as fallbacks. For `mask`, the default of 0 matches the old seed. For `dataType`, I need to check what the method assigns on a miss. If it is not `DataType.Numeric`, properties without that metadata would change mask or formatting. The comment promises that the range bounds "stay empty and no bounds apply" when no metadata exists, and that also depends on what the method writes on a miss. Tests should cover a property with no metadata and check three things: the mask is "n0", the data type behaves as Numeric, and no range bounds are applied.